The altar window no longer builds against the current data model. The building, dead-troop and dead-hero classes, the building-id enum and the error-code enum have all been renamed, and the altar controller still uses the old names. There is also a real bug: when the altar is opened without an explicit `building_pos`, it looks up the highest-level Colosseum instead of the altar. The title, level and the later building actions then point at the wrong building.

The altar controller should compile against the current model. Opened with no position, it should resolve to the altar. Revive, abandon and map-jump should keep working as before.

Today the controller resolves its building position with `BuildingModel.GetMaxLevelLocation((int)BuildingType.COLOSSEUM)` whenever `building_pos` is missing. That is simply the wrong building: the window would show the Colosseum's level and name. Every other altar check already asks about ALTAR, so the intent is clear. Beyond that, the file refers to identifiers the model no longer uses. It reads `died_id`, `hero_id`, `dead_action_type`, `dead_position`, `from_position`, `level` and `building_name`, and it uses the `BuildingType` and `new_error_id` enums. The current `BuildingDetail` exposes `index`, `name`, `currLevel` and `reqList`, and buildings are identified through `BUILDING_ID`. Error codes go through `ERR_CODE`, as in the Castle controller.

So most of the work is renaming to match the model. Building lookups use `BUILDING_ID.ALTAR`. Troop revive and abandon pass `m_troop_died_detail.diedId`. Hero revive passes `m_dead_hero_detail.nId`. The brief check compares `brief.deadType` against `ActionDetail.ACTION_CITY_DEF` and jumps to `brief.pos`. The title reads `currLevel` and `name`.

The two error messages need new codes. The "no altar" case maps to `ERR_CODE.HAVE_NO_SUCH_BUILDING`. The abandon confirmation maps to `ERR_CODE.SURE_ABANDON_REVING`. I still need to check that those codes carry suitable text in `DocmData.GetErrorDesc`. The old message names were altar-specific, and the new "no such building" wording is probably more generic.

`InitBuildingTitle` assigns to `m_cur_detail`, but the base class stores the current detail in `m_cur_building_detail`. The base's destroy, instant-build, buy-item and help actions all read that field. If I gave the altar its own separate field, those inherited actions would see a null or stale detail. I could rewrite the one use site to write `m_cur_building_detail` directly. Instead I'm adding a private `m_cur_detail` property that reads and writes the base field. That keeps a single source of truth and matches how CastleCtl already aliases `building_detail` onto the base field. The base class's position aliases follow the same pattern. A private property keeps the alias from leaking into other subclasses.

A few semantics need checking rather than a blind rename. `action_death_pos` used `from_position` and now uses the died detail's `pos`. I want to confirm that `pos` is the location the button is meant to jump to, not merely a renamed origin. The same goes for the brief's `pos` replacing `dead_position`. I should also confirm that `deadType` has the same type and value set as `ACTION_CITY_DEF`, so that city-defence deaths still skip the map jump. Null handling of `GetDiedBrief` stays as it is.

For verification, a test should cover the following:
- Opening the altar with no `building_pos` resolves to the altar's location, and the title shows the altar's level and name.
- With no altar built, revive shows the "no such building" error and sends no request.
- Revive and abandon send the troop's `diedId`, and hero revive sends the hero's `nId`.
- Selecting a non-city-defence death switches the world map to its position, and a city-defence death does not.
- The inherited destroy and help actions act on the altar detail loaded by `InitBuildingTitle`.